Tidy the redundant local-variable handling in the audio recording code. In several places a variable is declared with a throwaway initial value (an empty string, null, or a freshly constructed list) and then immediately overwritten. A temporary holds a stream length used only once, and a deserialized list item is cast to the type it already has. This noise makes the playback, delete and load paths harder to read and review. The cleanup must leave behaviour unchanged.

In the playback path, `sFilename` is set to "" and then at once reassigned from `App.AppStore.Current.FileName`. The null check that follows already turns a null into "", so the first assignment does nothing. The same happens in the delete path with `itm.FileName`, which feeds `String.IsNullOrEmpty` and then `isoFile.DeleteFile`. In the file read, `data` starts as null and `text_length` holds `_FileStreamRead.Length` for a single use. In the load path, a `new SoundList()` is built only to be replaced by the result of `Serializer.Deserialize`, and `songs.SList[0]` is cast with `as SoundItem` when assigned to `App.AppStore.Current`.

My plan is to declare each variable at the point where it gets its real value, inline the length into the `ReadBytes` call, and drop the `as` cast. The cast is only redundant if `SList` is typed to hold `SoundItem` elements. I still need to check that in the `SoundList` definition. If its element type were broader, removing the cast would not compile, and that compile error would tell me. The outcomes I care about stay the same. An empty list still throws on index 0 into the existing catch. A null filename is still treated as empty. The `(int)` cast on the length keeps its current assumption about file size.

No other code needs to change, because every change stays within a single method's locals. Since this is pure refactoring, tests should pin down existing behaviour. Playing an item with a stored file should read all its bytes. An item with a null or empty FileName should fall back to ArrRecording and skip deletion. Loading a file with an empty list should leave `Current` unchanged.